When a project query by observer or by parameter fails, the logged error and the thrown DataAccessException give only the underlying exception message. They do not say which search values were used. That makes these failures hard to diagnose, so the message should also name the search values involved.

Right now both catch blocks format Resources.E_QueryProjectsByObserver and Resources.E_QueryProjectsByParameter with e.Message as the only argument. The search criteria are lost from the log and from the DataAccessException. I'll pass the search values from searchCriteriaObserver and searchCriteriaParameter, joined with ", " through SearchValues(), as the first argument, and put e.Message after them. This matches what the database administration methods are getting: the names being acted on come first, then the error.

Because the argument order changes, the resource strings have to change too. Each needs a {0} placeholder for the values and a {1} placeholder for the message. Otherwise the old {0} prints the values where the error used to be, and the exception text disappears. I still need to check that SearchValues() can't return null, and that calling it inside the catch can't throw and hide the original failure. A test should force the query to fail and check that the message contains both the joined search values and the inner exception text.